Several local variables in the enemy AI's damage and skill-selection code have names that don't say what they mean. `killThejson` is the flag that decides whether to wipe a dead hero's minions. `pxEats` is the weight given to an "eat" skill, based on how much HP has been lost. Rename both so that someone reading the code understands them without tracing their use. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing names across the project.

In `onAfterReceiveDamage`, `killThejson` starts false. It becomes true when the target's HP is below zero without a final blow, which also logs a debug message. It also becomes true when `hit.isFinalBlow` is set. The only thing it does is decide whether `KillMinions(hit.target.heroClassKey)` runs. The name has nothing to do with JSON, so I'm calling it `killMinions` to match the call it guards. The skill picker's `pxEats` is the percent of max HP already lost. It is zeroed when below 50, and it is the weight passed to `r.Add` for whichever eat skill, left or right, is found first. `eatWeight` says exactly that, and it lines up with the comment above it that already talks about "eat weight".

I'm renaming rather than restructuring. The two ifs that set the flag could be folded into one condition, but the HP<0 branch carries its own debug log, and I want no behaviour change, not even in logging. The same goes for the `maxHP > 0` guard, the 50 threshold and the `break` after the first eat skill: none of them change. The variables are locals, so nothing outside these methods refers to them. The other renames in this cleanup, such as `calculateStats`'s evolve parameter that callers pass by name, are handled where they live.

Since nothing changes in behaviour, there is nothing new to test. Existing tests should still cover the cases that matter. Minions are killed on a final blow or on negative HP. The eat weight is 0 at HP 600 of 1000 and 70 at HP 300 of 1000.